The screen-sleep setting around pause is inverted: the game lets the device sleep while playing and keeps it awake while paused. It should be the other way round. Also, resuming right after pausing can get overridden, leaving the game frozen.

Today `ButtonAction` starts the `IButtonAction` coroutine on each tap. In the pause branch, the coroutine plays the sound and shows `options`. It then waits `pauseSound.length` in scaled time before setting `Time.timeScale` to 0.005 and `Screen.sleepTimeout` to `NeverSleep`. The resume branch sets `SystemSetting`. That is backwards: a paused game should follow the system timeout, and active play should keep the screen on. So I swap the two values rather than adding any separate screen-state handling.

The second problem is timing. If the player taps again during that wait, a second coroutine runs and restores `lastTimeScale`. The first coroutine then wakes up and sets the time scale back to 0.005. So before starting the coroutine, I stop any running one. Because it is started by its string name, stopping it by the same name works. Other places that set `sleepTimeout`, probably around game start, still need a look so they agree with this.

A test should cover two things. First, pause followed quickly by resume should end at `lastTimeScale` with `NeverSleep`. Second, a full pause should end with `SystemSetting`.